The compliance report code needs to use types from BrateVan's iTextSharp producer, but it must still build. The heating system and the customer it fills into the report data must still be DalmeRex's database classes, not same-named types from elsewhere.

Today the report-filling code declares `HeatingSystem system` without a namespace, although it already constructs `new DalmeRex.HeatingSystem(_database)`. It also writes `Customer customer = new Customer(_database)` with no namespace at all. Both names resolve only because `DalmeRex` is the sole imported namespace that offers them. Once I import `BrateVan.iTextSharpProducer`, that namespace probably brings its own `HeatingSystem` or `Customer`, so the bare names become ambiguous and the file stops compiling. The same risk applies if a name from that namespace clashes with `BrateVan`'s.

I qualify just these two sites with `DalmeRex.`. Another file adds a `using DB = DalmeRex;` alias; I avoid that here because two occurrences don't justify it, and full names say plainly which class is meant. I still need to search the rest of this file for other bare uses of these names. A test should confirm the file builds and that `FillSystemData`, `GetDataSheet` and `FillCustomerData` still fill `_fieldsData` as before.